After any of the three deserialization entry points runs on this message, has_ContributeTime always reports true, even when the incoming data has no field 10. Any code that checks whether ContributeTime was actually sent is misled, and serializing a deserialized instance always writes field 10 with value zero, even when the source had none. Round-tripping therefore adds a field that was never there. Presence should reflect the data: ContributeTime is zero and has_ContributeTime false unless field 10 is read or the value is set explicitly.

Each of Deserialize, DeserializeLengthDelimited and DeserializeLength resets state before its read loop by assigning instance.ContributeTime = 0L. Going by the existing comment, that goes through the property setter, and the setter also marks the value present. So has_ContributeTime becomes true before a single field is parsed. The serializer writes field 10 whenever has_ContributeTime holds, which means every deserialized instance emits a zero field 10 whether or not the source carried one.

The fix is to reset both backing pieces directly: set m_ContributeTime to 0L and m_isHave_ContributeTime to false in all three entry points. I'm going around the setter rather than changing the setter, because the setter's side effect is what makes explicit assignment count as "set", and user code probably relies on that. Deleting the reset outright is also wrong. A reused instance would then keep its earlier value and presence, and the reset exists to avoid exactly that. Once field 10 is read, the loop presumably assigns through the property and restores presence. I still need to check that the case-80 branch uses the setter and not the backing field. I also have to check that both backing members are reachable from these static methods. Being in the same class should make that fine. The serializer's has_ContributeTime check stays as it is; only its comment changes.

Tests should cover several cases. Deserializing bytes without field 10 should give has_ContributeTime false, and serializing the result should produce no byte 80. Bytes with field 10 set to zero should give has_ContributeTime true and write it back. Reusing an instance that previously had ContributeTime set, then deserializing data without it, should clear presence. Each of the three entry points needs these checks.